Loading chart items from SQL Server fails or yields the wrong function type, because the data-row mapper reads a column named "ItemType" for `FuntionType`. That column is probably not in the row. Each chart item should get its stored function type so charts render correctly.

The mapper builds a chart item model from a DataRow. It fills IndexStart, IndexEnd, DrawLine, ChartCssId and OrderBy from columns of the same name. `FuntionType` is the exception: it is set by `Enum.Parse(typeof(ChartItemType), dr["ItemType"].ToString())`. Every other property reads a column matching its own name, so the stored column is probably "FuntionType", misspelling included. In that case, indexing "ItemType" throws because the column does not exist. If some query happens to return an "ItemType" column, the value parsed would be the wrong one.

The smallest fix is to read `dr["FuntionType"]`, following the rest of the mapper. I want to check that the select statements and stored procedures feeding this mapper really return that column name. Renaming the property or column to fix the spelling would reach into schema and callers, so I leave that alone. Enum.Parse still throws on a null or unknown value, and that behaviour does not change. A test should load a row whose FuntionType holds a known ChartItemType name and assert the model gets that value.